Two flows of the Sale Invoice screen have no automated coverage. The first takes invoice lines from an open delivery note through the linked-document dialog. The second settles an invoice against a receipt voucher of the same customer. We want tests for both so regressions surface early.

The delivery-note test should check that the note's lines are listed, that a line cannot be added twice, that the invoice is priced correctly, and that the saved line is linked back to the note line. The settlement test should check that the receipt and its open balance are offered and that the settlement survives a reload.

The invoice tests already drive the screen end to end. A test calls Run with a script such as "open", "Sale Invoice", "call" and a shared helper on the test class, then checks the console output and the database. The fixture from MakeData inserts customers, two items and three items_unit rows. Those rows carry no packing value. I expect the delivery-note dialog or its line copy reads packing, so I'll add it to the fixture: '1' for the single units and '12' for the Box unit, which match their multipliers.

For the delivery-note flow I need two screen calls in one run. The DeliveryNote helper makes a note for Alpha with Widget:3 and Gadget:4 using the existing MakeInvoice, then closes the form. LinesFromDeliveryNote opens a new invoice, picks Alpha, and arms a WhenReady callback for Frm_SaleTaxInvoiceAddEdit_Dc4. Inside the callback it clicks Cmd_ShowResults, prints the listed row count, and puts the current cell on row 1 in the quantity column. It presses Space twice, then cancels. The Fact switches voucher type 200 to DetailLinked with DetailLinked_VoucherTypeId 202 and StockEntries 0 for the run, and resets those fields afterwards so later tests are unaffected.

The assertions fix the behaviour I care about. "LISTED: 2" shows both note lines are offered. "MSG: Already found" shows the second Space is refused. "ROWS: 1 TOTAL: 240" shows one line came across, which matches four Gadgets at the 60 retail price. The saved line for item 902 has qty -4.0000, and joining saletax_d to itself on DcD_id must find the note line, so the link is stored. The stocks total must be -7.0000, the three Widgets plus four Gadgets of the note. That confirms the invoice posts no stock of its own while StockEntries is 0.

For settlement I seed a receipt directly. It is vouchers_m 7001 of type 302, with detail 70011 crediting the customer account 9003 by 500 and detail 70012 on 9001. I clear saletax_m_settlement first so reruns start clean. I set Against_VoucherTypeId 302, Against_DropdownDetailTypeId 1 and AgainstCoaLink 1 on type 200, and reset them afterwards. The helper makes an invoice, then opens Frm_SaleTaxInvoice4_Settlement. It picks the first against-voucher type and the first voucher, prints the choice and Txt_Amount, and clicks OK. It then checks Grd_Settlement and Txt_SettlementTotal before and after Move_Last. The stored row must read 1/302/70011/500.0000. So Against_mId holds the detail id of the party's line, not the master id, and the amount defaults to the open balance.

Running these paths exercises the grid fill that loads linked lines in Frm_SaleTaxInvoice4. There, a few column lookups spell names differently from the column names: "Contract_Id", "tag_id", "size" and "color". I'll change them to "Contract_id", "Tag_id", "Size" and "Color". Whether the grid's name lookup ignores case still needs a look. Matching the exact names removes that doubt either way.

I'm not adding a dialog-level unit test. The behaviour depends on the real voucher-type settings and the database, so a scripted run with restored settings is the more honest check. The row index 1 and the empty PickFrom filter rely on the fixture order. I'll keep the fixture small so that order stays stable.